Removing a button by name from a popup menu destroys its GameObject, but the Button stays in the horizontal and vertical button lists. Anything that later walks those lists then hits a destroyed button. RemoveBtn should fully remove the button, from the scene and from both lists.

Right now RemoveBtn looks up a child by name with GameUtils.FindGameObjectByName. If it finds one, it calls Destroy on it and does nothing else. The doc comment even says the object "stays in hListBtn or vListBtn". So both lists keep a reference that Unity will treat as destroyed, and later iteration over them probably breaks or acts on dead buttons. The else branch, which searches the lists only when no child matches, I'm leaving alone.

The fix is to drop the child's Button component from hListBtn and from vListBtn before destroying it. I don't need to know which list holds it. List.Remove returns false when the item is absent, so calling it on both is harmless, and it also works when GetComponent returns null. I'll update the doc comment to match. A test should add a button, remove it by name, and check that neither list still contains it.